The shared signed-request base class now gives its members clearer names for the cancel flag, the opening status log, response handling and the closing status message. The record list loader still calls the old names, so it falls out of step with that class and with the other list loaders. It should use the current names, and its paging and messages should behave exactly as they do now.

Right now RecordListLoader.Do does three things up front. It calls base.Do, returns true early if IsCancelled is set, and then calls Start. After that it pages through results: each request goes through GetResponse(GetRequest(...)), and the continue token is appended to the query. The loop ends when a reply is not truncated, when a cancel is seen between pages, or when a truncated reply has an empty token. At the end it calls Log with the count first and the name second. The only problem is naming. The base members are being renamed, and the item, tag and entry list loaders and the single-record loader are switching to the new names together.

I'm going to update the calls in place to isCancelled, LogStatus, ProcessResponse and SetStatusAndLogInfo. I won't keep forwarding shims in the base class, because that would leave two names for each member. Judging by its name, the last call probably sets the status as well as logging it, and I still need to check that in the base class. I must not touch the cancel check positions, the token guard, or the count-before-name format arguments. A test should check three things. A cancel before the first page returns true without sending a request. A truncated reply with an empty token stops the loop. The final message still carries the count and then the name.